The "Fale Conosco" contact screen can be filled in but not sent: pressing "Enviar" does nothing and the line picker is empty. Users should be able to send their message (type, subject, optional bus number and line, date, time, text, and contact data unless they chose anonymity) to the company's service. Missing type, subject or message should be refused with a clear prompt. Success should be confirmed before returning to the menu, and failure reported so the user can retry.

Today the page only manages its own layout, such as showing the response section again when the anonymous switch is turned off. Nothing is attached to ButtonSend's Clicked event, and PickerLine has no items. The lines already live on the App as `Lines`, and `UpdateLines(false)` downloads them only when none have been fetched yet. Calling it here reuses what the lines screen loaded and fetches otherwise. Because the line is optional, I swallow a download failure and fill the picker from whatever `app.Lines` holds, which may be empty. I also need to check that the page's setup actually calls the new wiring method, probably from the constructor.

For the send, I check first that PickerType and PickerSubject have a selection and that EditorMessage is not blank. If any is missing, I show an alert and send nothing. For anonymity I use `!EntryName.IsEnabled` rather than tracking the switch again: name, e-mail and telephone are disabled exactly while the anonymous switch is on, so this keeps one source of truth. The payload formats the date as dd/MM/yyyy and the time as hh:mm:ss. The field names follow what the service expects, and `WebService.SendMessage` still needs a look to make sure it posts that object.

While sending, I show LoadingSend and disable ButtonSend so the user cannot send twice. A `finally` block restores both on success and on failure, including the early `return` after the error alert. Only after that do I show the thank-you alert and pop the page. Tests should pin the full JSON of a filled form and the return to MenuPage. They should also check that an empty message produces the prompt and sends nothing, and that the anonymous switch disables the contact fields.